Several image-shader behaviours are wrong. An image whose stage has tcMods but no scroll ends up with an unset wrap mode on its texture. An image with an explicit wrap mode and no tcMods has it overridden to clamp. An after-image is drawn with whatever colour the main image's draw left behind, not the colour the caller passed in. Waveforms go wrong when phase plus time is negative. A "TcMod" line with no function leaves an empty slot behind it. Each of these should behave as the shader definition intends, so that menus and HUD images render correctly.

In the texture setup inside Image, the tcMods branch only assigns wrapMode when it finds a Scroll op. When wrapMode starts as -1 and there is no scroll, the sentinel -1 is written to texture.wrapMode. The else branch is taken whenever the first condition fails. That includes the case of no tcMods with a wrap mode the definition set explicitly, and then the explicit value is clobbered with Clamp. I will default to Clamp before scanning for Scroll, and limit the else branch to the unset case, so an explicit mode always survives. In Draw, the colour parameter is probably reassigned while the main image draws, since afterImage receives originalRect but not an original colour. I capture the colour at entry, the same way originalRect is captured, and pass that to both afterImage calls.

EvaluateWave builds the angle from phase + shaderTime * frequency. As the new comment will note, '%' keeps the sign of a negative operand, so a negative phase puts the angle outside one cycle and the waveforms that depend on it go wrong. Reducing the cycle count with Mathf.Floor to the range [0, 1) before multiplying by 2π fixes this for any sign. Sin is unaffected either way. Square, triangle and sawtooth should now give the same value for phase p and p + 1, and for p − 1. A test should check a negative phase against its positive equivalent.

In the Stage parser, an empty token after TcMod only logs a warning and leaves TcMods[j] unset. Because ops are created with new TcModOp(), that slot is probably null, and the Scroll scan over tcMods[w].Function would then throw. I fill the slot with an op whose Function is TcModKind.None. The other consumers of TcMods still need a check that they ignore None. A parse test should feed a bare TcMod line and confirm that the image still loads and draws.